The test command interpreter parses the two numbers for a drag before it knows which command the line is. Every three-word command pays for this, including click, and shares a flag whose purpose is unclear at a glance. Each command's parsing should be self-contained and read in one place. Behaviour should stay the same, so the job tests keep passing.

In Command, a `numbers` flag is computed up front for every line. It checks that there are three words and tries to parse w[1] and w[2] as floats into a and b. Only the drag branch uses it. Other branches such as slider and wait re-parse into a themselves. So a "click" line runs float parsing on its button names for no reason, and a reader has to look back to the top to learn what drag requires.

I'll move the length check and both TryParse calls into the drag condition. It will then match slider and wait, which already parse inline. Because `&&` short-circuits, the parsing now runs only when w[0] is "drag", and a and b are still set before SetInput(false, a, b). Branches before drag never read b, and slider and wait assign a themselves, so the early parse changed nothing for them. I'll keep the shared `a, b` declarations. The job tests drive drags like "drag -22.64 0" and "drag 45.28 2.5" in KillAll, so they should still aim and fire exactly as before.